The program's startup internet check cannot be exercised by the tests. Whether the program sees itself as online depends on the test machine's real network, and the "İnternetinizini Kontrol Edin." path is never covered. Tests need to control online and offline deterministically.

The TestDb static constructor starts a local SQL server process on Port 14330 and points Sessions.ConnectionString at the demo database. Nothing in the test setup stands in for the internet, so the connectivity check in DrataVik.Program.Main probably hits whatever the real settings name. The tests run Main through reflection, and I see no seam there for injecting a fake check. So I want a real endpoint that the tests own. A TcpListener on loopback port 14334 fits that. The settings the tests use still need a look to confirm they point the probe at that address and port.

I start the listener once in the static constructor, right after the server comes up, so every test sees the program as online by default. The offline test calls Probe.Stop(), then Probe.Start() in a finally block so later tests are not left offline. Two things need checking. The listener never accepts connections, so I'm relying on the pending-connection backlog to let a plain connect succeed. And if port 14334 is already taken, Start throws during type initialisation. The new test should pin that Main, with the probe stopped and DialogResult.Yes, shows exactly "İnternetinizini Kontrol Edin." and then ends. That run also involves FrmLogin and FrmDatabaseSettings.